The date-parsing and age helpers in this model class are hard to read. They push every substring through a reused scratch variable named temp, which is sometimes a string and sometimes a short, and then copy it into the real variable. The age calculation also declares its result, sets it to zero, and assigns it again a line later. I want these methods cleaned up so each value is parsed straight into a variable whose name says what it holds. Behaviour must not change: the same dates, ages and failure paths as today.

Each of these methods reads its fields the same way. In the two-digit-year parser, a string temp holds the year characters, then the month characters, then the day characters. In the two full-date parsers, a short temp is parsed and then copied into year, day or month. The MMDDYYYY form reads year at 4, day at 2 and month at 0. The DD?MM?YYYY form reads year at 6, month at 3 and day at 0. Nothing is wrong with the results. The problem is that a reader has to trace temp through its reassignments to see which slice ends up in which field, and in the MMDDYYYY case it is easy to misread which offset becomes day and which becomes month.

I'll rename the string in the two-digit-year parser to twoDigitYear, because it is used twice: once as "19" plus it for yearFromSeed and once as "20" plus it for yearFromCurrent. Keeping one variable there avoids slicing the same substring twice. Month and day are used only once, so I parse ageValue.Substring directly into month and day. In the full-date parsers I drop temp completely and parse each substring straight into year, month and day at the same offsets as today. In the age method, ageYear is declared with DateTime.Now.Year minus dateOfBirth.Year in one statement, with no dead zero assignment.

I'm not adding helpers or switching to DateTime.ParseExact. That would change which inputs are accepted and how they fail, because Int16.Parse and the DateTime constructor throw inside the existing try blocks and the existing catch handling decides the outcome. Staying with plain inlining keeps evaluation order and exceptions the same.

No callers change, because the signatures stay as they are. Tests should fix the current behaviour. A two-digit-year value should resolve to 20yy unless that is later than the current year, in which case it gives 19yy. MMDDYYYY must still put offset 2 into day and offset 0 into month. Non-numeric or out-of-range parts must still reach the same catch path. The age should still be one year less before this year's birthday.